The chart export code is hard to read and maintain because several members on the chart series and series-collection types have names that say nothing about what they do. Readers of the designer XML writer cannot tell which call gives the series index setter, the shape format, the explosion percent, the marker-filled flag or an item of a series collection without digging into the implementation. These members should have descriptive names everywhere they are used, across every file that calls them. Exported output and chart behaviour must stay exactly the same.

Right now the designer XML writer calls series members whose names tell me nothing. While building the series index map it calls cell.method_2(nextIndex) to push the new number back onto the cell. It fetches a trendline entry with GetSeries().tad(trendline). The series writer uses cell.sio() for the shape format and cell.sie() for the pie explosion value. Markers are written with cell.sfi() as the filled flag. The comments next to these calls already explain what each one means, which tells me the names are the problem, not the logic.

In the series collection type, tad(int) only returns this[index]. In the series writer, sie() is compared with a point's GetExplosionPercent(), so it plainly holds the series-level explosion percent. sio() is passed straight into WriteShapeFormat and has ApplyTextFrameAlignment called on it, so it is the shape format. method_2 takes the new series number and, per the comment, changes the model when saved, so it is an index setter. sfi() is handed to WriteMarker next to GetMarker(), so it is the marker-filled flag. I want to rename each member once at its declaration and update every caller: SetIndex, GetSeries(int), GetShapeFormat, GetExplosionPercent and IsMarkerFilled. The same pass also covers shl, sfy, sfa, sen, method_6, vmethod_2 and aahw in the other chart files.

I am choosing a straight rename over adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation and keep the unclear ones alive for new code. A rename keeps a single path and lets the compiler find every call site. Choosing names that match existing conventions matters too. Points already expose GetExplosionPercent and GetShapeFormat, so giving the series the same names makes the pie check read as point.GetExplosionPercent() != cell.GetExplosionPercent(), which is self-evidently symmetric.

One edge case is the name GetSeries. The cell already has a parameterless GetSeries() that returns a collection, and the collection will get GetSeries(int) returning a single ChartSeries. These live on different types with different signatures, so the calls cell.GetSeries().GetSeries(trendline) and trendlines.GetSeries(i) resolve without ambiguity. Still, I should check that no other type in the chain ends up with a clashing overload. I also need to make sure no renamed member is reached by reflection or by a string name anywhere, because the compiler would not catch that. The comments near these calls still mention method_2 and sie(), and those need a look so they do not point at names that no longer exist.

Beyond this writer, every other caller has to move in step: the chart export writer that emits gap and explosion attributes and the categories formula, the series collection's Add methods that use sen(), and the label formatting code that uses vmethod_2 and aahw. Other files probably reference these members as well. A full build is the real check that nothing was missed.

Because nothing should change in behaviour, tests should pin the exported XML before and after. I want a pie chart where one point's explosion differs from the series value, so the point-level element is written only for that point. I want a bar series with invert-if-negative, and a line or scatter series with marker data, so the filled flag comes through. I also want a chart with trendlines where the map keys follow the documented rule: with three series, trendline index 0 gets key 3. Comparing the output with what the current code produces shows the rename is purely cosmetic.